When a control panel's loop devices are read, a device whose enrolment bit is clear is not updated in the in-memory RAM model. A device that was previously enrolled and has since been removed therefore still shows as enrolled, with its old typology. After each read, the model should reflect the panel's current enrolment state and typology for every device.

Right now the device loop only writes Status.Enrolled and Status.Typology into _SP_RAM.Loops[_NumCentrale].Loop[_NumLoop].Device[i] when bit 7 of the byte at pos + 28 is set. When the bit is clear, nothing is written, so whatever an earlier read stored is kept. The comment even says so. For a device that has been de-enrolled on the panel, the model keeps saying it is enrolled, and anything downstream that trusts that flag is wrong.

I'll add an else branch that sets Enrolled to false explicitly. It also writes Typology from bits 4–6 of the same byte, so the typology tracks the panel in both cases instead of keeping a stale value. I'll rewrite the comment to describe the new behaviour. The position arithmetic (pos += 20, then pos += dlung - 20) stays untouched. A test should read data where a device goes from 0xB0 to 0x00 and check that Enrolled becomes false and Typology becomes 0.